The sales maintenance form does not line up with the shared code the rest of the application uses. This part of the form still points at an older base form and older names for the slip-record type, the generic lookup dialog, the log-kind definitions and the date formatter. Its other partial file is moving to the shared base form and common modules. Both halves of one class must name the same base class, so the form has to follow. It must build again and keep working as before: the slip-number lookup, deleted-slip marks, date display and the history status label.

This partial of MaintenanceSalesForm declares Inherits CommonFormBase. It builds the slip-number lookup from a List(Of SeibiSalesSource.SeibiSalesRecord) and fills SansyoDialog column-style and row structures before calling SansyoDialog.ShowSansyo. It compares LOG_FL against AppDefinitions.genmLogKbn and formats dates through DateFormatter. The other partial of the same class is switching to FRM_COM01_001, FK01, CLS_M62_HinSyu, CtlDef and FK03SEU.gtypFK03Seu. All partial declarations of a class must agree on the base type. If only one file moves, the class no longer compiles, and the txtDenNo_KeyDown handler would be building a list of a type this file's ShowSansyoForDenNo does not accept.

The fix is to move this file to the same names: inherit FRM_COM01_001, and take List(Of FK03SEU.gtypFK03Seu) in ShowSansyoForDenNo. Use the FK05 structures and FK05.ShowSansyo for the lookup, FKDef.genmLogKbn for the log kinds, and Com06.ToYMDFormat and Com06.Com06_DayFmt with Com06.FORMAT_DATE_TYPE.SLASH_YMD for dates. I could add aliases or thin wrappers under the old names so this file stays as it is. But that keeps two vocabularies alive for one form, and the companion file is already renaming directly. So I rename in place and change no logic.

FK05 exposes exactly the members this code uses: gtypFK05ColStyles, gtypFK05Data with Fld_0 through Fld_8, and ShowSansyo with an owner form, title, styles, rows and a ByRef index. ShowSansyo returns 0 when a row is picked and 100 otherwise. The existing check is "<> 0 then Exit Try", so a cancel or an empty selection still leaves Ret at -255. PO_SelIdx is reset to 0 first, so a stale index never goes back to the caller. FK05 only writes PO_SelIdx on a real selection, so that early reset still matters.

Some things I have to confirm rather than assume. FK03SEU.gtypFK03Seu must carry every field this file reads: SEIBIURI_DATA_NO, LOG_FL, TOKSK_NM1, GENBA_NM1, plus the fields the detail display uses, such as URI_YMD, HENK_YMD, LEASE_END_YMD, KENSYU_YMD, SOUKO_CD and JIGYOU_RM. FKDef.genmLogKbn must have Insert, Update, Delete and CurRec with the same values the log tables store. The separate maintenance lookup filters deleted history with LOG_FL = 3, and Delete probably matches that, but I need to check. Com06's formatting functions need the same signatures and output as the DateFormatter ones, or the labels change silently.

The display rules themselves stay the same. Only deleted slips get "■", and everything else gets "□". Only an 8-character date is reformatted with slashes, and any other length is shown as stored. The history label maps Insert to green "新規", Update to blue "修正後", Delete to red "削除前", CurRec to black "現在", and anything else to "(不明)". Any other file that still refers to the old names for this form will need the same treatment.

For tests, I want the form to build with both partial files in place. Entering a slip number with several matches should open the lookup with the right columns, and deleted rows should show the filled mark. Cancelling should leave the index at 0 and the function should return non-zero. An 8-character sale date should show with slashes, and a shorter value should show unchanged. Stepping through the history should show each log kind with its expected text and colour.